The TALRIBEX stock sync still reaches the Taobao client through a member on the instance, while the other mall sync classes now use the shared static `TaobaoClient.Instance.SyncClient`. The SKU quantity update and the custom SKU lookup should go through that same shared client, so this mall behaves like the others. An `Errmsg` field that nothing uses should also be dropped.

Two calls in this class go through `this.TaobaoClient.Instance.SyncClient`: the SKU quantity update (`SkusQuantityUpdateExecute2`) and the custom SKU get (`SkusCustomGetExecute2`). Across the project the client is being settled on one type, `UnionMallSync.TaobaoClient`. Other classes already call `TaobaoClient.Instance.SyncClient` directly, and the TBCUN code drops its `UnionMallSync.tmallsync.TaobaoClient` qualifier. Reaching it through `this` probably points at whatever member this class or its base exposes, not at the static singleton. So I'll call the static type directly, the same way as the other mall classes. I won't add a wrapper property, because that would keep a second path to the client. The request setup, the `Execute2` names and `TALRIBEXSetting.UNION_MALL_NAME` stay as they are.

The `Errmsg` field is documented as not read or written anywhere in this file, so deleting it changes nothing at runtime. I still need to check that no partial class or subclass touches it. I also need to confirm that removing `this.` doesn't leave some other `TaobaoClient` name taking priority. A test should show that both calls reach the shared client under the TALRIBEX mall name, and that `IsError` and the error log handling behave as before.